The HUD that the scene table builds for overworld and hub scenes is incomplete. The score display has no text children for its GM and restoration values. There is no clock. The task pop-up, the task-complete screen and the tablet pages have no title, status or description texts. The tablet has no event system of its own, and the staff profile sprites are too few. As a result these components probably hit null references as soon as they update. I want every reference they touch filled, so that the HUD runs cleanly in every scene.

Right now the scene table creates "SCORE DISPLAY" as a bare SPDisplay, with no children. It creates the location banner and "NOTIFICATIONS" with a TaskManager whose pop-up is only an Animator on "TaskDisplay". It builds the tablet with a TaskScrollManager that knows only its scroll bar, and a TaskDisplayManager that knows its panels, managers and map elements but no page texts. Every text field these components write into, such as GM_Display, RestorationDisplay, TaskTitle, NewTaskorTaskCompleted, PageTitle, TaskStatus and TaskDescription, stays unassigned. So the first score change, task notification or page switch probably throws. There is also no "TIME DISPLAY" at all, so whatever looks the clock up or drives its text has nothing to find.

I fill these in the same way the file already handles children: With<T>(name, parent). Each text goes under the object that owns it. The score texts go under the score display's gameObject and TimeText under the clock. The two pop-up titles go under TaskDisplay, the two completion titles under the complete screen, and the four page texts under the tablet's screen. Texts are parented by role rather than gathered in one place, so a lookup by path or a SetActive on the parent behaves as it would on a real HUD. The task texts are LocalizedText. The score and clock texts are plain Text, which is presumably what those fields are declared as; I need to check that against the component types.

The staff sprites are the subtle part. The file currently sets ArrayLengths["StaffDisplayManager.StaffProfileSprites"] to 14. The field takes AddRange, so it is a list, and that table probably never sizes it, which would leave it empty. I will drop the table entry and add empty slots directly in the Add callback. I use 15 rather than 14 because the display probably indexes a profile number up to 14. I should confirm the highest index StaffDisplayManager reads before settling the count. Null sprites are fine, since nothing here renders them.

The tablet's event system needs care. Both TaskScrollManager and TaskDisplayManager hold a reference to a custom EventSystem object, and TaskScrollManager also holds the component itself. TaskDisplayManager switches it off every frame anyway. If I create it active, it might become EventSystem.current and take input from the HUD's own system. So I create "EventSystemCustom" inactive under the tablet and give the scroll manager both the GameObject and its EventSystem component. The display manager gets the GameObject. Keeping it off matches what TaskDisplayManager does each frame, and it leaves the HUD's system in charge.

Edge cases follow from the scene conditions already in the method. The task prompt is still skipped in the story scene and the hub. The staff and activity components still sit under the inactive HubScreens object, so the enlarged sprite list lives on an inactive component until the hub needs it. The clock is created in every scene this method builds, so it needs no condition. The summary comment has to mention the clock, since it lists what the method provides.

A test should build the scene and check several things. Every newly assigned reference on SPDisplay, TimeDisplayManager, TaskManager and TaskDisplayManager should be non-null and sit under the expected parent. The tablet's custom event system should exist but be inactive, with EventSystem.current unchanged. StaffProfileSprites should hold exactly 15 entries. Finally, a score update, a task notification and a tablet page change should each run without throwing.